The activity list controller no longer builds, because it still refers to view mode names that the shared ViewMode enumeration no longer has: AssociatedView, Accessory and EntityList. The controller needs to use the current mode names so it compiles again and behaves exactly as before. A related list still remembers its filter and shows the related button. A dashboard list still skips list events. The normal list still offers email and appointment online search. Saved filter and initial-entity names must stay the same, so users keep their stored settings.

The controller switches on ListMode in several places. In SetView, a related list (today AssociatedView) forces RememberFilter, skips the RegardingButton list buttons and adds a ShowRelatedButton to m_searchButtons. An accessory-mode list is passed to SetListView without event registration. The email and appointment checks, including the online-search path that also accepts XamarinView, only run for EntityList. The filter file name gets a "Rel_" prefix for the associated mode. The initial-entity file name gets the numeric mode appended whenever the mode is not EntityList, and the fallback chooses ActivityListInitialEntity or RelatedActivityListInitialEntity by mode.

The enumeration now calls these modes Relationship, Dashboard and Normal, so every comparison against the old names fails to compile. The fix is a one-to-one rename at each use. I am not changing any condition, because the meaning of each mode is the same. The other controllers being updated at the same time map both Select and SelectForDialog onto Lookup, and the Salesforce sync code moves to Synchronization.ChangeType and ExceptionKind. This controller has no select-mode references, so it only needs the three renames. I could work around the error with aliases or extra constants for the old names, but the code itself points to a straight rename as the cleaner choice.

The case that needs care is persistence. The filter name for a related list keeps its literal "Rel_" prefix, which is fine. The initial-entity file name, however, is built from (int)ListMode. If the renamed members do not keep their old integer values, stored per-mode files would silently stop matching. I still need to check the enumeration to confirm that Normal, Relationship and Dashboard have the numbers EntityList, AssociatedView and Accessory had. Normal is probably the plain default, since it is the mode that gets no suffix.

A test should pin this behaviour down. It should check that a Relationship list sets RememberFilter and gets the "Rel_" filter prefix. It should check that only the Normal list, and the Normal or XamarinView lists for online search, add the email and appointment handling. Most importantly, it should check that the initial-entity file name for each non-Normal mode matches the name produced before the rename.